The text exporter no longer matches the styled-string API, whose constructor and Replace now take an extra explicit argument. Export output should stay as it is: the preview truncation marker, the numbered first and last texts, and the styled RTF box.

Today the exporter builds styled strings from plain text in two places. One is the "..." marker written in preview mode once mlResultLength reaches miMaxTextLen. The other is the first or last text, where {NUM} is replaced by the running number. Before the string is put into rtfTemp, it also collapses "\r\n" to "\n" with Replace. The comment there says positions must match the style string one to one, so a later run must not shift. The styled-string class probably now wants the caller to state the initial style, and to state whether Replace keeps the style runs in step with the text.

I pass 0 as the initial style. I still need to check that 0 is the default style the old constructor used, so the output does not change. For the newline collapse I pass true, which should make the runs follow the shortened text, as that comment requires; I have to confirm that this is what the flag means. I could add overloads back into the class instead, but explicit arguments make each call site show its intent. Other callers of cStyString probably need the same update.

A test should export styled text that contains CRLF to the RTF box and check that the runs after each break still line up. It should also check the truncated preview marker and the {NUM} substitution.